When a step in the SetAllParameter library throws, the method logs the error but still reports success. Callers then carry on as if it worked. Cleanup of temporary files can also crash when a file is locked by permissions instead of by I/O. Failures should be reported, and cleanup should keep going.

In the first method, the catch block only calls Logger.SetExceptionLog and then falls through to the finally block. Control probably reaches a success return after that. So any exception ends up as a "true" result, and callers cannot tell anything went wrong. The smallest fix is to return false from inside the catch. The finally block still runs either way. I keep the existing log call as it is, including its ErrorCode.Successful argument. That argument looks odd, but changing it is a separate decision. I still need to check that no caller depends on the old always-true behavior.

In the delete loop, File.Delete is guarded only against IOException. A read-only file or a denied-access path raises UnauthorizedAccessException instead, which escapes the loop. That skips the deleteFailed and failedFiles bookkeeping for that file and every file after it. I use an exception filter for IOException or UnauthorizedAccessException rather than a bare catch-all, so real programming errors still surface. Tests should check two things: an exception in the first method makes it return false, and a read-only file gets recorded in failedFiles while the loop continues with the remaining files.